The shared library's settings are not ready when other code first touches the class. The registry names, service names, log and data file names, the maximum log size, the default key and the internet time server address all need fixed values before any registry lookup, logging or time query runs. The time server should come from the application configuration, and a missing or malformed entry must not break startup. Combo boxes also need an item that pairs a displayed text with a numeric id.

Today the SWShared class declares its static settings, such as the registry names, service names, log file names, maxLogFileSize, defaultSecretKey, the data file names and internetTimeIPAddress. As far as I can tell, none of them is reliably assigned before code like getInstallPathFromRegistryForHalt or the new test helpers reads them. The test fixture builds registry keys from soccerwinnersRegistryName, haltRegistryName and registryInstallPathName, and the encode tests pass defaultSecretKey, so these must hold their real values from first access.

I will assign them all in one static constructor, not in scattered field initializers. That keeps the values in one place and lets me put the configuration read in a try/catch. The time server address comes from the "internetTimeIPAddress" app setting through IPAddress.Parse. A missing key gives null to Parse and a bad value throws, so in both cases I catch the exception and leave the address null. getTimeFromInternet then answers with local time, which is what the comment should say. Letting the exception escape would instead make the type initializer fail, and every later use of SWShared would fail with it. I still need to check that getTimeFromInternet really handles a null address and does not hand it to NTPClient.

The file already has an item class that pairs display text with a TimeSpan. I will add ComboBoxItem in the same shape, with a long id, a text, a constructor taking (id, text), and Display and Value properties, so it binds the same way. Tests should check that the registry names match what the fixture writes, that a short key falls back to defaultSecretKey, and that an unset time server address does not throw.